When a screen hits an unexpected exception, each screen reports it with a different error type. Stocktake screens use ExceptionError, Quote selectors use ErrorType.Message, and others use Unhandled, UnknownError, a Fatal message type or Initialisation. Because of this, the main form's critical-error handling and any logging or reporting cannot tell "something unexpected blew up inside a screen" apart from other failures in any consistent way. Every screen's generic catch should report one shared error type for unhandled screen errors, so these failures are classified the same way everywhere.

In this Stocktake.List code, each of the three try blocks does the same thing. A ScreenDataException is passed through with its own ErrorType, message, parameter text and user message. Any other Exception is turned into SetAbortAndClose with ZALRONOR.Common.Enums.ErrorType.ExceptionError, the exception message, the stack trace and no user message. The Finally block then checks _cfg.IsAbortAndClose and calls MainForm.ScreenCriticalError. The problem is not control flow. It is that the error type for the generic catch is picked separately in each screen, and the screens disagree with each other.

I will use ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError and write it fully qualified. Some screens import a local ErrorType or ErrorTypes name, so the full path avoids any ambiguity. I will not touch the ScreenDataException branch, because that one should keep whatever type the thrower chose. Remapping the old values inside SetAbortAndClose would hide the inconsistency rather than remove it, so I am changing the call sites instead. That means the same edit in the other Stocktake.List file, the Quote.Selector files, ContactLog_Client.Editor, PurchaseOrder.Details and the various Configuration classes.

SetAbortAndClose has to accept this enum type in every project, so the parameter types still need a look. Anything downstream that switches on ExceptionError or the other old values will need checking too. A test should force a plain exception in one of these handlers and assert that the stored error type is ScreenUnhandledError, with the stack trace as the parameter text and the abort flag set. A second test should confirm that a ScreenDataException still keeps its own ErrorType.